The flying-navigation example scene has a graph and a wall but no agent that flies through it. We need one ready-made flying agent placed on the flyer layer at the West point, so the examples and tests can send it to East. It should go around the wall, stop on arrival or when told to, and steer away from obstacles its sensors touch. Today SimpleFlyGropeSensor.AvoidDirection also ignores its configured direction and returns the sensor's local position.

The scene builder has Build and static helpers such as Box, but nothing assembles a SimpleFlyAgent. Callers would each have to wire the CharacterController, SimpleFlyGrope and sensors by hand, and also fill the private serialized fields through Engine.Set: the agent's _agentType and the steering's _characterController, _agentType and _grope. So I am adding one instance method that builds the whole flyer on FlyerLayer at West and returns the agent. The sensors go in first, as children made through the existing Child helper: a front one straight ahead, and one ahead on each side at about 0.7. Each sensor turns away from its own side. Left and front get Vector3.right, and right gets Vector3.left. A small static Sensor helper keeps those three calls short.

This only works if the sensor returns the serialized _avoidDirection instead of its localPosition, so that accessor changes too. The new tests should pin down several things. The flyer must reach East within 0.2, and its path must dip below z −12 and climb above East.y + 1. It must not move once it has arrived or after StopDestination. A box ahead and to the left must produce Vector3.right with a duration of 0.5. The example program also gains a FlyingAgent section that uses this builder.